Several data readers (point file, ZWIRN segment file, key table, calibration files) each carry their own copy of the same loop. It skips blank and #-comment lines, parses each remaining line, and collects the bad lines with their line numbers. These copies should be merged into one shared routine, so that skipping, numbering and error reporting behave identically everywhere and are maintained in a single place.

In clsZWIRNPunktdaten.ReadFile the code builds a clsErrCol named "Fehler beim Lesen der Punktdatei " plus the path. It walks ReadAllLines, counts line numbers, and skips empty lines and lines starting with #. Each remaining line is split on ";" and then parsed inside a Try. A line that has other than 3 fields, or a PKZ that is not 11 characters, throws, and so does a parse failure. Any such line is recorded as "Zeile n: text". The method returns Nothing when there are no errors. clsZWIRNStrecken, clsNivSchlTab and clsKalsLatten repeat this pattern almost word for word. Only the per-line parsing differs.

I am moving the loop into a module function that takes the file, the error title and an Action(Of String) that parses one line. A thrown exception counts as a rejected line. I choose a lambda over a base class because the readers share no hierarchy. Each caller keeps only its own split-and-parse body and title. The body still throws FormatException for wrong shapes, and a line that parses is still stored in mListe keyed by PKZ, so behaviour should not change. The calibration reader needs the file name in front of each message and may only add the latte when there are no errors. It therefore prefixes the returned entries itself. A test should check that comments and blank lines are skipped, that line numbers count physical lines, and that the method returns Nothing for a clean file.